Several scene scripts still carry redundant casts and qualifiers, such as `as Transform` on a `Transform.Find` result. The clutter makes simple lookups harder to read and review. The code should be tidied to idiomatic C# without changing any behaviour.

In `MonoMultiPlayerRoomManager`, the call that sets up the back-button text passes `GameObject.Find("LobbyToMapButton").transform.Find("BackText") as Transform` to `CommonMenuUIData.SetupStoreButtonText`. `Transform.Find` already returns a `Transform`, so the `as Transform` does nothing. It can never turn a non-null result into null, and a missing child stays null either way. Dropping it leaves the argument type and the runtime result unchanged, including when `BackText` is absent.

The same back-button expression appears in the lobby and in `MonoTheMapV4`, so I'm fixing all of them together to keep them consistent. I'll also sweep nearby no-op casts in the same pass, such as `((UnityEngine.Component) this).transform` and the `(UnityEngine.GameObject)` casts on `GameObject.Find`. In this file I'm leaving the camera cast alone, because `GetComponent(typeof(Camera))` returns a `Component` and there the cast does matter. No new test is needed. The scene should simply still show the back label as it does today.